When the lava level's trigger script starts, some of its trigger state is never set to a known starting value. The fire-blast and door trigger flags should start cleared, with no fire blast selected, so that gameplay begins from a predictable state.

The start-up block of TriggerTest_Lava_script already sets the mini-boss box flags (inTrigger_MiniBossBox1 and inTrigger_MiniBossBox2) to false. It then calls SetupTrigger for objects such as "Trigger_Checkpoint". The fire-blast flags (inTrigger_FireBlast and inTrigger_FireBlast0 through 9), whichTrigger_FireBlast, and the door enter flags (enterTrigger_Door0 through 3 and enterTrigger_DoorBoss) are not set there. If this method also runs again to reset the level, any value left from earlier play probably survives the reset. That could leave a door or fire blast acting as if the player were still inside it.

I'll clear them in the same block and in the same style as the existing mini-boss lines. I'm not grouping them into arrays, because the rest of the script probably reads these fields by name. whichTrigger_FireBlast gets -1 so it cannot be mistaken for index 0. A test should check that, after start-up, every one of these flags is false and whichTrigger_FireBlast is -1.